The forms in SmartFiles still carry designer default control names such as pictureBox1, panel1, button1 and label1, plus misspellings like labelDescrition. That makes the UI code hard to read. It also affects the UI tests, which find controls by their Name string. In the admin password dialog (AdminPasswortForm), the password icon's picture box should get a name that says what it shows, in the same way as the other forms. Layout, image, tab order and behaviour must stay exactly as they are, so the dialog looks and works the same for users.

In AdminPasswortForm the password icon is a PictureBox field called pictureBox1. InitializeComponent creates it and wraps it in ISupportInitialize BeginInit and EndInit. It gets Properties.Resources.Password at location 233,22 and size 50,49, with TabIndex 10 and TabStop false. Its Name string is "pictureBox1", and the form adds it to Controls first. The name tells a reader nothing, and the Name property is what a UI test would look up. Everything else in the form already has descriptive names: labelPasswordFalse, buttonAnmelden, labelPasswort and textBoxPasswort.

I'm renaming it to pictureBoxPassword. That matches the resource it displays and the naming used for panelImage, buttonApply and labelHint in the other forms. The field, every use inside InitializeComponent, the designer comment and the Name string all change together. If the Name string were left as "pictureBox1" while the field changed, lookups by name would fall out of sync with the code. Location, size, image, tab settings and the order of Controls.Add stay as they are. Cleaning up other things here, such as the German/English mix in names like labelPasswort, would go beyond the scope of this rename, so I'm leaving them alone.

The field is private, so references outside InitializeComponent can only be in this class. The rest of the class and any resx entry keyed on "pictureBox1" still need a check. The UI tests reach AdminPasswortForm through a case on its Name, and whether any of them look up "pictureBox1" still needs a look. A test should open the dialog and find a PictureBox named "pictureBoxPassword" with its image set. The password field and login button should still be found by their unchanged names.